Code that reads or sets a record's object type (element, curve, node) wraps the values in casts, and does so inconsistently: sometimes on the constant, sometimes on the field. I want these values compared and assigned directly, so that a real type mismatch shows up as a compile error.

Right now the element-or-curve dispatch casts CTCtrlElemCurvObjectType.V_ELEM and V_CURV to int before comparing them with tSffl.nObjectType. The pressure-load, nodal-head and pretension schema code casts the constants in the same way, while the nodal-load update casts the field instead with (Int32)pnld.nObjectType. The casts probably come from the constants and the nObjectType fields not always having the same declared type. Now that they should line up as plain int values, each cast is noise. Worse, an explicit cast would silently accept a value of the wrong kind. I still need to check each of these CTCtrl* types to confirm their V_ values are int-compatible.

I am dropping the casts at every use site rather than adding helper comparisons, because a direct comparison is the plainest form. The sibling table files, and the pretension schema defaults passed to PreColumnSchema, need the same treatment. A test should confirm that an element record still goes to _FETable, a curve record goes to _GeomTable, and any other object type updates neither table.